Refreshing panel depths in DepthManager can throw a null reference when a panel has no mask layer. It can also walk past the end of the panel list after a destroyed panel is dropped. Panels without masks should be handled quietly, and cleanup of destroyed panels should keep the loop within bounds.

The loop walks floatPanels up to a bound l. For each live panel it sets its z offset and then uses maskLayer twice: once to place it at localPosition p, and once to toggle it with SetActive(!maskLayers[i]). Nothing checks that maskLayer exists, so a panel without one throws. I'll guard both uses with a null check instead of making every panel carry a mask. That way the depth and visibility work for the panel itself still runs.

In the else branch, a destroyed panel goes through DEL_FLOAT and i is decremented. Per the comment, it is dropped from both lists, but l keeps its old value. The loop then keeps going up to a length that no longer exists. I'll reassign l from floatPanels.size after each removal. That also keeps the i != l - 1 test pointing at the real last panel. A test should mix mask-less panels with destroyed ones and check that no exception occurs and no index goes out of range.